The variable names in the host-resolution code of the SSH proxy client are misleading or unprofessional. The caught socket exception is named "sex", and each resolved IP address is named "aNetworkInterface". Both should be renamed to say what they hold, with no change in behavior.

The proxy client calls Dns.GetHostEntry on m_hostName. It catches SocketException as "sex" and rethrows it as the inner exception of an SSHProxyClientException. It then walks hostEntry.AddressList, keeping the first InterNetwork (IPv4) address. The loop variable is called aNetworkInterface, but these are host addresses, not network interfaces, so the name misleads anyone reading the loop. "sex" is an unfortunate abbreviation that doesn't belong in shipped code.

I'll rename them to socketException and hostAddress. Both are purely local, so no other code is affected. The exception message, the inner-exception chaining, the first-IPv4-in-DNS-order selection and the IPv6-only failure path all stay as they are, and the existing comment about that still holds. The same clean-up pass renames list_enhanced to builder and the selector's Topic field to TraceID in other files. No new test is needed. Existing tests of resolution failure and IPv4 selection should pass unchanged.